The document writer in the Notes-to-MOSS converter has casts that add nothing. It casts the list item to SPItem before reading fields or setting values, even though it has to be a list item already. It casts each Notes-to-Windows user name result to string. It also wraps the carriage return in two nested ToChar calls in the body-text trim. This clutter hides what the code does and leaves stale comments about how a bad cast is handled. The other document writers have the same problem. Please tidy these spots without changing which fields get written, how user mapping falls back, or how body text is trimmed.

Today the writer for the Notes UNID casts myListItem to SPO.SPItem twice: once to get the "Notesの文書ID(UNID)" field from Fields, and once to assign _DocReader.GetID() through the indexer. The original-filename writer does the same for "Notesのオリジナルファイル名(OrgFileName)". In the author, updater and per-name lookups, every call to CommonFunctions.ConvertNotesNameToWindows is cast to string. A comment there says the method returns object and that an InvalidCastException is handled like a failed lookup. The helper at the end of the public methods calls System.Convert.ToChar on the result of System.Convert.ToChar("\r"). That is a double conversion of a char to itself.

None of these casts does any work. The list item is probably an SPListItem, so Fields and the string indexer can be reached without going through SPItem. I still need to confirm that the members reached without the cast resolve to the same field collection and the same indexer, and not to some hidden member with different behaviour. For the user names, assigning without a cast only compiles if ConvertNotesNameToWindows is declared to return string. I have to look at its signature in CommonFunctions and make sure it returns string. Once it does, the comment about the object return and the InvalidCastException path is wrong and has to go. Any failure inside the lookup still lands in the same catch blocks, so the fallback to the list default user is unchanged.

I considered leaving the string casts in place and only cleaning up the SPItem casts. I decided against that. A cast that can never fail tells readers a failure mode exists when it does not. I also considered a cast to an interface or a base-class helper for field access. Plain member access on the item is clearer, and the other document writer will use the same pattern. Its author, updater and creation-date code also casts to SPItem and casts the converter result, so that file gets the same cleanup. That keeps the writers consistent.

Edge cases are few. Convert.ToChar applied to a char returns the same char, so TrimStart still removes leading "\r" and "\n" and nothing else. The existing comment about HtmlDecode running after tag removal still holds. The read-only toggle around each field write is untouched: the flag is saved, cleared, the value set, then restored. The existing comment notes that an exception during the write skips the restore. I am not changing that ordering here. This is a cleanup, and the restore behaviour is a separate concern.

Beyond CommonFunctions and the other document writer, I should search the project for any other cast of the ConvertNotesNameToWindows result and for other SPItem casts on list items. A cast to string on a method that already returns string still compiles, so leftovers would go unnoticed.

A test should confirm that after conversion the UNID and original-filename fields hold the same values as before, and that both fields keep their original read-only flag. For user mapping, it should confirm that a known Notes name maps to the same Windows account. An unmappable name should still take the default-user fallback and add one warning, as the comment on _IsConvertDefaultUser describes. For the trim helper, a body that starts with mixed "\r\n" breaks should lose only those leading breaks and keep the inner and trailing ones.